In the service constructor, the lambda that walks the configured assembly-resolve directories names its parameter `fe`, which says nothing about what it holds. Give it a descriptive name so readers can see at a glance that each item is a directory path. Behaviour must stay exactly the same.

The constructor calls ForEach on SmartApp.DirectoriesAssemblyResolve. For each entry, it replaces the "#BaseDirectoryRoot#" placeholder with this.BaseDirectoryRoot and adds the result to ListOfDirectories. After that it hooks CurrentDomain_AssemblyResolve. The only problem is readability. The lambda parameter is called `fe`, an unclear abbreviation, even though each element is a directory path string. The comment just above it already talks about the application directory.

I will rename the parameter to `directory`, both in the parameter list and in the single place it is used inside the lambda body. I considered turning the ForEach into a plain foreach loop. I'm not doing that here, because it would widen the change beyond naming. The lambda parameter is local to the lambda, so nothing else in the file or project needs to change. No new test is needed. Existing behaviour checks should still pass, including that the placeholder substitution fills ListOfDirectories as before.